The collision checks in BossB and the scripts around it wrap their whole `if` conditions in an extra, redundant pair of parentheses. This makes them harder to read and review. The conditions should read cleanly, and how the game behaves must stay exactly the same.

In BossB's trigger handler, the check for the player's bullets compares `other.gameObject.name` against "bullet(Clone)" and "bullet1(Clone)" through "bullet4(Clone)". The whole `||` chain is wrapped in a second set of parentheses inside the `if`. The compiler ignores them, but a reader has to count brackets to confirm nothing is being grouped. The same doubled form appears in BossG, Perks, PerksAnim and Points, so I'm removing only the outermost layer everywhere.

I'm deliberately keeping the parentheses that remain inside the `&&` conditions in Points. They group the conditions that actually matter, and removing them would be a style change beyond this cleanup. There is no new logic to test. A quick check should confirm the boss still plays AudioBossHit and adds its invincibility fill on every bullet variant. The perk and level thresholds should also behave as before.